The mobile attendance tests repeat the same low-level code in several places. Wherever a test needs the camera to return a face that is not the registered one, it creates a temp file and writes a few bytes into it by hand, and each copy uses different bytes. Location label checks reach into the shown page to find a Label by name, even though the test phone helper already reads a control's text elsewhere. A shared way to get a "not the registered face" photo is wanted, and label reads should use the existing helper, so the tests stay short and consistent.

Two patterns repeat in these tests. The first is the one for a foreign photo. The parameterised photo test calls Path.GetTempFileName, writes the bytes 1, 2, 3 and hands the path to CrossMedia.Current.NextPhoto when the case is "other face". The photo-with-ID test makes its own temp file holding a single byte 9. Both only need "some file that isn't E1001.png". Because each copy differs, a reader may wonder whether the byte contents matter, and a third test would probably add a third variant.

The second pattern is in the WaitFor lambdas. They do phone.Shown.FindByName<Label>("lblLocation").Text, while the plain assertions right next to them already use phone.Text("lblLocation"). That is the only reason the file imports Xamarin.Forms.

My plan is to put the foreign-photo creation on TestPhone as a static OtherFace() method. It sits next to RegisteredPhoto, which is already a static on TestPhone, so the two photo sources live together. It returns a fresh temp path holding the bytes 1, 2, 3. A shared constant path would be tidier, but creating a new file on each call keeps the tests independent of each other. The temp-file behaviour also stays exactly as it is today. I'm settling on one byte pattern. The single-byte 9 variant should not matter, because the comparison probably only checks that the photo differs from the registered one. I still need to check how the fake face matcher compares files before I'm sure.

For the label reads I switch the WaitFor conditions to phone.Text("lblLocation"). I'm assuming Text returns the label's current Text on each call, as the neighbouring assertions suggest. If it caches a value or reads a different property, the polling would break, so I'll confirm that in TestPhone. Once no FindByName<Label> calls are left, the using Xamarin.Forms line goes. I'll make sure nothing else in the file still needs that namespace, such as other Xamarin.Forms types. Path and File are no longer used in this file, but I'll leave the System.IO using alone unless the compiler says it is unused.

This is a test-only refactor, so the check is that every test passes with the same outcome as before. The "other face" case must still fail face matching. The photo-with-ID mismatch test must still take the same path with the 1, 2, 3 bytes instead of 9. The WaitFor calls must still time out when the label never reaches the expected text, which shows that Text really polls live values.